In RsqlGetColDescr, the locals that receive the native rsqlGetColDescr outputs are named s1, s2, s3, iscale and inull. Nothing in the names says which one is the column type, width, precision, scale or nullability flag. That makes the call hard to check against the native signature and easy to break when it is edited. The wanted outcome is descriptive names, with no change in behaviour.

Today the method declares a SqlType s1 and Int16s s2, s3, iscale and inull. It passes them positionally as out arguments to NativeMethods.rsqlGetColDescr, then copies them into ColumnType, Width, Precision, Scale and Nullable. The only way to know that s2 is the width and s3 the precision is to read the assignments further down. That is fragile because the last four out parameters are all Int16, so a transposition would compile silently. I'll rename them columnType, width, precision, scale and nullable to match the properties they feed. Then the argument order at the call site reads against the property assignments directly.

This is a pure rename, so the types, the argument order, the lock on Statement.Rsql, the status check and the nonzero-means-nullable conversion all stay exactly as they are. I'm not tidying the redundant "? true : false" here, to keep the change narrowly scoped. No other code should reference these locals, since they are method-local. Existing tests covering column descriptions should pass unchanged. At most a test could assert that Width, Precision, Scale and Nullable come back correctly for a known column, which guards the positional mapping.